ChecksRulesTests and ProgressRulesTests each carry the same setup and teardown. Each makes a temporary project folder, points the default stylesheet directory at the shipped Assets/paratext folder, installs a folder-based versification table, and then restores the table and deletes the folder. Keeping two copies means they can drift apart. These rule-test classes should share one setup and teardown while behaving exactly as they do now.

Today ChecksRulesTests and ProgressRulesTests each declare their own `_folder` under the temp path, with prefixes "ptlite-checks-" and "ptlite-progress-". Each also saves `Versification.Table.Implementation` and does the same work in its constructor and Dispose. I'll lift that into an abstract base class in the checks test file, since that file already holds the code. The folder field becomes protected so subclasses can write Settings.xml and book files into it, and the constructor becomes protected. The saved table stays private because only Dispose needs it. The temp prefix turns into a neutral "ptlite-rules-". I could have used a shared xUnit fixture instead, but each test needs a fresh folder and a restored versification table. A base class built per test instance keeps exactly that lifetime.

`[Collection("Launcher")]` stays on each concrete class, not on the abstract base. The base class's doc comment still explains why the collection matters: these tests change the stylesheet directory and versification table, which are global and also set by the program. ProgressRulesTests then drops its copy and its `using System`, but keeps the collection attribute. Other classes with this same pattern may be worth checking later. The existing tests in both classes should pass unchanged, and that is the check that nothing moved.